Doc comments in the chat-history code still carry internal planning labels such as "F-4 fase 2b" and "F-11 §19.4" next to the ADR references. These tags are transient and mean nothing to a reader. Remove them so the comments point only at the lasting reference, ADR-0014, without changing what they explain.

The class summary for the diary-to-text material for the refiner opens by citing both "F-4 fase 2b" and "ADR-0014 §10". It also says the automatic chats belong to "F-11 §19.4". The ADR section is the durable anchor. The F-numbers and phase names are roadmap bookkeeping that goes stale once the feature ships. The same pattern shows up elsewhere, for example on the channel property of ChatRecordEvent, which says "F-4 fase 3a, ADR-0014 §11". I drop the F-labels and keep the ADR citations and the Italian wording as they are.

This touches comments only, so no behaviour changes and there is nothing for a test to pin down beyond a clean build. One thing needs checking. The same summary still cites "§19.7" on its own, and that probably belongs to the same F-11 numbering. I need to decide whether to leave it or rephrase it consistently, and I need to grep the other chat-history files for remaining "F-" tags so the cleanup is uniform.